The wrapper-to-CLR conversion helpers for GCHandle-backed values take their pointer arguments as cx*, cy* and cz*, and every helper names its parameter just "b". None of these names say what the pointer points at. That makes it hard to tell which helper expects which kind of wrapper, and hard to check the shared memory layout. Please give these helpers and their pointer types meaningful names that reflect what each wrapper holds. Behaviour must stay exactly the same.

Today w2cI_gchandle, w2cI_valuelist and w2cI_string each take a pointer to an opaquely named struct (cx, cy, cz). Each reads the first 8 bytes as a long, wraps that in an IntPtr and converts it to a GCHandle, then returns the target. The first returns it as a plain object. The second casts it to List of ValueBase, and the third to string. None of them frees the handle. w2cI_context reads the same first 8 bytes but returns them as a raw void* with no handle lookup. Its parameter type, ContextHolder, is already descriptive, but its parameter is still called "b". The problem is readability: cx, cy and cz say nothing about what each wrapper contains.

I plan to rename the three types to ObjectHandleHolder, ValueListHandleHolder and StringHandleHolder, following the ContextHolder naming that already exists. I'll also rename "b" to "holder" in all four helpers. I'm keeping three separate types rather than collapsing them into one generic handle holder. The distinct types show at the call site which target type is expected, and merging them could hide mismatched calls. The pointer casts and the 8-byte reads stay the same, so runtime behaviour does not change.

Because the types are defined elsewhere, their declarations need to be renamed too. Every call site that declares or casts to cx*, cy* or cz* also has to be updated; I still need to find those across the project. The build is the main check. A test, if any, should confirm that each helper still returns the GCHandle target for a given holder. It should also confirm that w2cI_valuelist still throws InvalidCastException when the target has the wrong type.